The operation-logic code passes database parameter types to m_UserInfo.CreateParamter through enums from several unrelated places: MyDbType from IPEDataOP here, and DBParamterType, OleDbParameterType and BelralinDbType elsewhere. This file keeps a reference to IPEDataOP only to name a date-time type and an image type. The goal is to drop that reference, and the matching ones in other files, so this code no longer depends on those libraries just for type codes. Every parameter, including dates and images in the user, seal and image inserts, must reach the database exactly as it does today.

In this file, CreateParamter takes a name, a value and an integer type code. Most calls pass -1 for the default. Date parameters (@AvailabilityDate, @CreateDate) pass (int)(MyDbType.DateTime), and the signature-image parameters (@UserImage from SigPic or UserImage) pass (int)(MyDbType.Image). Those casts are the only reason the file has a using for IPEDataOP. Because the method already takes an int, the enum adds nothing but the dependency.

Other files in OperationLogic do the same thing with different enums. DBParamterType.DBPT_DATETIME and DBPT_IMAGE appear in one, OleDbParameterType.Default in another, BelralinDbType.DateTime in a third. So there is no single shared vocabulary, just three or four outside libraries that all end up as the same small set of integers. I plan to settle on the integers CreateParamter actually reads: -1 for default, 1 for image, 2 for date-time. Then I will remove the usings that existed only for those enums: IPEDataOP here, Epdm and Epdm.BasicLogic in the other files.

I could define one local enum and point every call at it, which would read better than bare numbers. The catch is that it adds a type whose values still have to be kept in step with CreateParamter by hand, and that gives no more protection than the literal. The -1 convention is already used throughout this file as a bare number, so treating 1 and 2 the same way keeps the calls uniform.

The risk is an off-by-one mapping. Before swapping anything, I need to confirm in CreateParamter's implementation that 2 selects the date-time branch and 1 the image/binary branch. I also need to check that MyDbType.DateTime and MyDbType.Image had those same underlying values, and likewise DBPT_DATETIME, DBPT_IMAGE and BelralinDbType.DateTime. If any enum differed, a straight swap would change behaviour for that caller, and I would have to look at what it really sent.

Some values need attention beyond the mapping. StampEffectDate and SigPic come from DataRows and may be DBNull. Whatever null handling CreateParamter applies per type stays the same only if the type code is identical. In the other file, the generic loop that picks a type by column DataType (byte[] to image, DateTime to date) has to keep that branching, with only the constants changing. Calls that already pass -1 are left alone. The BelralinDbType calls use an overload that takes an enum argument. I need to check that the int overload exists and behaves the same, so the calls don't bind to something unexpected.

For tests, I would call CreateParamter with codes -1, 1 and 2 and assert on the resulting parameter's DbType or provider type: date-time for 2, binary/image for 1, and inferred for -1. One case should use DBNull values for the date and image parameters. Beyond that, a round-trip insert should pin the behaviour end to end: write a person with a seal effective date and a signature image, then read both back and compare the stored date and bytes. Finally, the project should build with the IPEDataOP reference removed, which shows the dependency is really gone.